Helper calls that translate user-facing text are named `anlz`, and similar helpers `anma` and `anme`. Nobody reading a call site can tell what these names do. Calls to them run across the codebase, including the import and export error paths in the shell view model. Every call should use a clear, self-describing name, and the messages users see must stay the same.

The shell view model's import and export handlers catch exceptions. Each passes `Localizer.Strings.StringCouldNotOpenTheFile.anlz()` or `StringCouldNotSaveTheFile.anlz()` to `TryHandleUnauthorizedAccessException`. If that returns false, they fall back to `HandleUnexpectedException`. The logic is fine; the name `anlz` is the problem. It appears in exception constructors, dialogs, view models and importers. One importer calls `anma` for what looks like the same job, and the formatting helper is `anme`. A reader has to jump to the definition every time.

I will rename the helper in `StringExtensions` to `Localize` and update every caller. Folding `anma` into it also gives one name for one job. I will rename `anme` to `FormatString`. Keeping the old names as aliases would leave two spellings in use, so I will do a clean rename. It must carry over the overload with the boolean argument, such as `Localize(true)`. The `StringImport` and `StringExport` captions here stay as they are. I still need to check whether `anma` behaves exactly like `anlz` before merging the two. A test should pin that the localized open and save failure messages are unchanged, and the whole solution must still build.